When this admin web handler answers a query directly, it writes an HTML table or an error message ("Error", "QUERY ERROR") to the response. After that, more output can still end up after the answer. The response should stop right after the handler's own text, so clients receive only that text.

The code writes to context.Response in three places and then returns null. It writes "Error" when the DataSet is null or has no rows. It writes the table markup on success, ending with "</table>". It writes "QUERY ERROR" on the fallback path. Returning null probably tells the caller that no handler takes over. Even so, the request keeps running through the rest of the pipeline, so other output can still be appended after what was written. I'm inferring that from the null return. I'd still check what the caller does with it.

Calling Response.End() after each write stops processing at the point where the answer is complete. That covers all three exit paths in one consistent way. Response.End throws ThreadAbortException. The returns after it are then unreachable, but they keep the compiler happy. I still need to check for any surrounding catch-all that might swallow that exception. A test should request each path and assert that the body is exactly the written text.